Two dialogs misbehave when used more than once. Each attack press in the store adds another opponent model next to the old one, so they pile up under the AI render root. Hiding and reopening the replay-kit dialog during a recording shows the record icon again, though the recorder is still running. These repeat-use paths should behave correctly, and the existing UI tests should cover them so the bugs stay fixed.

The store test already clicks attack once and checks that the AI model plays DEATH and the user model plays SKILL02. The attack handler loads a new clipper opponent on every click and, until now, nothing removed the earlier one. So a second click in the same test, followed by a check that the AI root `ai` has exactly one child, pins the fix down. That fix destroys the old children before it loads the new model. Unity's Destroy is deferred, so I still need to check whether the host's Click steps far enough for `childCount` to drop before I assert it. The replay-kit case comes from `OnShow` forcing `m_buttonState` back to IDLE and showing the record sprite. With the state now read from `ReplayKitManager.IsRecording` on each show, I hide and reshow the dialog between the two handler clicks and assert the record sprite stays hidden. Then the second click must still stop the recording, which the existing assertions already cover.

While I'm in the background section, I also assert that `DlgBackGround` is not in its red state right after it is shown. That fixes its starting state before the cloud-scrolling checks.